In a SQL store without device groups, selecting a folder such as "Floor 1" and choosing "Add device..." creates the device with no folder at all, so it does not appear where the user asked. The new device should land in the selected folder, with its group set to that folder's full path.

The "Add device..." handler takes the group from the first selected node. If that node holds an SCDevice, it uses device.Group; otherwise it uses n.ScElement?.ID. In a store without device groups, folder nodes are built from path segments and carry no ScElement, so the lookup gives null, falls back to string.Empty, and the device gets no group. The fix in this file is to fall back to the node's Name when there is no ScElement. For that to work, the node builder in AddPath must also set Name to the full path ("Site|Floor 1") and not only show the last segment as the text. I keep the ScElement ID first, so stores that do have real group elements behave as before.

An edge case still needs a look: other nodes without an ScElement probably have a Name that is not a path. A test should use a MySQL store and select the "Floor 1" folder, then check that the new device's Group is "Site|Floor 1".